CopyStage_Surfaces still takes the old MOD_StageClass.Stage and reads its SurfaceL array. The rest of the stage code is moving to StageListHelpers.StageSettings, where the left surface is called LeftSurface. This routine should take the new stage type so that callers can copy surfaces between stages in the new form.

Right now CopyStage_Surfaces reads the upper bound of ST1.SurfaceL. It resizes ST2.SurfaceL to that length with ReDim Preserve, so extra target points are dropped and missing ones are added. It then copies each point across and, if CopyMethodsB is set, calls CopyStage_Methods. The routines around it that use stage surfaces are being moved to StageListHelpers.StageSettings and use LeftSurface, for example AdjustSurfaceSurcharge, Erase_SurfacePoint, Recheck_StageCoord and PerformExcavation. That leaves this routine on the old type and out of step with them.

I only switch the parameter types and the array name. The copy logic and the resize behaviour stay as they are. I am not adding a shim that converts between the two types, because the other modules are doing the same plain rename.

CopyStage_Methods is called with ST1 and ST2, so its signature probably has to accept StageSettings as well, and I still need to check that. Any callers that pass the old Stage also need a look.

A test should copy a longer surface onto a shorter one and a shorter onto a longer one. It should confirm that the lengths match afterwards and every point matches.